In the player-death handling of AI_MAIN, the locals holding the found "WEAPON", "weapon_camera" and "Fire" objects are named KNIFE_dest, KNIFE_CAMERA_dest and KNIFE_FIRE_dest. This suggests a knife, when they hold whatever weapon is equipped. The names should say what the objects actually are.

When the player dies, this block turns off my_MSP_script. It then calls GameObject.Find for "WEAPON", "weapon_camera" and "Fire" and destroys each result before drawing the replay menu. Nothing in the lookup is tied to a knife; the names passed to Find are generic. So the KNIFE_ prefixes are misleading, probably left over from when the only weapon was a knife. The upper-case style also doesn't match the lower-case identifiers used nearby.

I'll rename the three locals to weapon_dest, weapon_camera_dest and fire_dest, so each name follows the string it was found by. The Find arguments stay the same, as do the Destroy calls, their order, and everything that comes after. The variables are local to this block, so nothing else in the file has to change. Behavior is identical, so no new test is needed. Compiling and running a death followed by replay is enough to confirm it.